The company import in the supply-VAT-operations import code still logs with the old log categories: per-record "Elaborato record n." messages at Process, the read/written totals and the "Creazione azienda terminata con successo" message at Debug. The diagnostics logging now uses a smaller, consolidated set of levels, so these calls must move onto it. Routine per-record progress and totals should all sit at the detailed, verbose level. The residence ZIP code length check must also keep working against the company entity definition. Without this the import does not fit the current logging and entity-definition APIs.

In the company import, the summary "Totale record letti … scritti …" and the company-creation success message are logged with LogType.Debug. The two "Elaborato record n." messages, one in the early-return branch and one at the end of the record import, use LogType.Process. Sibling importers (locations, VAT registers, settlement rows, consideration rows, customers/suppliers) log the same kind of message with Debug, Info, FatalError, ERROR_TYPE and similar names. All of these are being mapped onto a consolidated set: Information, Warning, Error and DeepLevelInformation. So the old names here have to go.

For this file, every call I touch is verbose progress information, so I map all of them to LogType.DeepLevelInformation. That includes the two Process calls, because "record processed" is the same message other importers log at the detailed level, and keeping it uniform matters more than preserving the old Process distinction. The totals line here was Debug, so it also becomes DeepLevelInformation. I leave the other importers' choices of Information or Warning for their totals to those files.

The ZIP-code check reads com.Company_ResidenceZIPCode.Length from EntityDefinitionCache.GetEntity<CompanyBS>. With the reworked cache, that call probably hands back a general entity-definition type that does not expose the company fields. I cast it explicitly to BelriVel.eFiscali.SupplyVATOperations.ED.CompanyED and use the fully qualified name to avoid ambiguity with the similarly named namespaces in use. If the cache ever returns something else, the cast throws an InvalidCastException. That surfaces as an exception, just like the existing validation throw, rather than silently skipping the check.

Other importers also drop now-unused using directives for the old command and interface assemblies; this file needs a look for the same. A test should import a company file and check three things. First, the per-record, creation and totals messages all arrive at the verbose level. Second, a residence ZIP code longer than the defined field length still raises the "C.A.P. Soggetto tenuto alla comunicazione, non valido" exception with the allowed length. Third, a ZIP code of valid length passes.